Every method, constructor, property accessor and event handler in the broadcasting controller and in the Camera event-argument and info classes carries an attribute that forbids the JIT from inlining it. None of these members has a documented need for that. The attribute clutters the code, hides the real logic, and stops the runtime from optimizing trivial getters and small helpers on paths such as per-frame broadcasting. Please remove these blanket no-inlining markers so the types read and compile as ordinary C# classes. Behaviour, public signatures and thread-safety must stay exactly as they are.

Right now BroadcastingController puts a fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute on every member. That covers the constructor, the network-availability handler, IsWebcamCapture, StartBroadcaster, the subscribe and unsubscribe helpers, each broadcaster event handler, BroadcastFrame, IsBroadcasting, ApplySettings, Dispose, StopBroadcaster, DisposeBroadcaster and GetActiveViewers. The Camera event-args and info types do the same thing. BroadcastInfo, AudioAlarmFailedEventArgs, the capture started and stopped args, AudioCapturingFailedEventArgs, BroadcastingStoppedEventArgs, the notification args and BroadcastViewerInfo all mark their constructors and even auto-property getters and private setters this way, and most of them import System.Runtime.CompilerServices only to do it. One comment in AudioAlarmFailedEventArgs says NoInlining keeps the getter as its own method "as on every member in these files". So the attribute is applied by rule, not because any particular method needs it.

The cost is easy to see. Trivial members like IsBroadcasting, which only compares camera.BroadcastingStatus to BroadcastingState.Broadcasting, and the Reason getters cannot be inlined. BroadcastFrame runs once per frame, so it pays for extra calls there. The bigger problem is readability. On the property lines the attribute noise is longer than the property itself, and in the controller every method opens with a long qualified attribute line.

I could keep the attribute only where it appears to matter, for example on methods that might show up in stack traces or be found through reflection. Nothing in these types relies on a method keeping its own frame, though. The controller's logic consists of event wiring, a ManualResetEvent wait, and a lock on syncRoot, and none of that depends on inlining. Inlining does not change lock semantics or the ordering of broadcasterStoppedEvent.Set and Reset. A partial cleanup would leave a rule that nobody can justify. So I am removing the attribute everywhere in these files, along with the now-unused using directives and the comment that explains the attribute. The other comments, such as the one about Dispose holding the lock so GetActiveViewers never sees a half-disposed broadcaster, stay as they are.

The edge cases come down to making sure nothing else changes. The auto-properties must keep their private setters, so that Reason, BroadcastUrl and the rest stay fixed after construction. Constructor bodies, the lack of null checks, field initialisation order and the signalled starting state of broadcasterStoppedEvent must all stay the same. I should check that no using directive I drop is still needed for something else in the same file. In these files it is only used for MethodImpl. Some files also import System for EventArgs and Exception, and that import stays.

Other files in the project probably follow the same convention, so the cleanup should cover them too for consistency. It is also worth searching for anything that looks members up by stack frame or expects these methods to appear by name in traces, such as logging that inspects the caller. I don't expect to find any, but it still needs a look before I call this purely cosmetic.

Since behaviour should not change, the existing tests are the main guard. A test should pin down that BroadcastFrame forwards frames only while the camera reports Broadcasting. It should check that OnBroadcastingPortSwitched writes the new port into the settings before raising the camera event, that Dispose leaves GetActiveViewers returning null, and that the event-args types return the values passed to their constructors. A reflection check that none of these members still carries MethodImplOptions.NoInlining would stop the attribute from creeping back in.